The area-selection code that builds rectangle and circle selections is hard to read. Its local names say the wrong thing. Values called startX and startZ are sometimes map cell counts and sometimes a centre position. Other values get generic names such as point1Position1 and dim1, and the selection jobs use names like tagStyle and distance for what are really a content tag and a squared distance. Anyone reading or debugging this code has to work out what each value means. The names should match what the values are, and what the code does must stay exactly the same.

Right now CreateRectangleArea rotates four corner offsets and passes each one through EdenParcelManager.PositionLocation. The map coordinates come back in locals named point1Position1, point1Position2 and so on, and they go straight into EdenInterface.MapPokeQuad. Next it computes two uints by rounding width * 2 and height * 2 and calls them startX and startZ. These are not start positions. They are the rectangle's size in map cells. They become the job's Width, the product that sets how many items the job schedules, and Dimension1/Dimension2 on the returned AreaData. The real start of the job, StartU/StartV, is point3's output pair, so the names are misleading in both places.

CreateCircleArea reuses startX and startZ for another purpose: they hold the map location of the circle's centre, from PositionLocation(x, z). A variable called dim1 holds the radius converted into cells. So one name means a cell count in one method and a centre coordinate in the one next to it. That is the main source of confusion. My fix is to name things by their meaning. The PositionLocation outputs become U/V pairs, which matches the StartU/StartV fields the rectangle job already uses. The rectangle sizes become widthInCells and heightInCells. The circle values become centerU, centerV and radiusInCells. I am leaving the fields on AreaData and on the job structs alone, such as CenterX, Dimension1 and Radius. Other code probably reads them, and renaming them would spread the change well past a local cleanup. The rectangle's AreaData.CenterX is filled from point3's location, which is a corner offset rather than the centre. That mismatch is worth its own look, but this cleanup only makes the source value easier to see and does not change it.

The two job structs get the same treatment. In the circular job, distance holds deltaX² + deltaY² and is compared with Radius * Radius, so squaredDistance is the honest name. In both jobs, tagStyle is the value read from the content map and cast to EdenTypeTools.CONTENT_TAG, so contentTag fits. I am not touching the argument order of MapPeek and MapPoke in the rectangle job, which pass activeV before activeU. That is behaviour, not naming.

There is one small non-rename. In the circle method, and again later where the job is scheduled with count = 200 * 200, count is already an int, so the (int) cast in job.Schedule does nothing and I can remove it. In the rectangle method, count is the product of two uints, so that cast has to stay.

Edge cases are mostly about not changing anything by accident. The rounding and uint conversion of width * 2 and height * 2 must stay exactly as they are. The rotation passed to the job and stored on AreaData stays -rotation * Mathf.Deg2Rad. The discarded second output of PositionLocation(radius, radius) is still discarded. Every renamed local has to reach the same call sites in the same argument positions. The MapPokeQuad call is the easiest place to transpose a U and a V, so I will check it pair by pair.

For tests, the useful thing to lock down is that the output does not change. For a fixed rectangle with a given x, z, width, height and rotation, and for a fixed circle, the returned AreaData fields should match the values produced before the rename. The selection and content maps should also end up in the same state after the jobs run, both with and without SelectSubVegetation and shouldCompact.